The USB device class drives the FX2 controller with bare hex bytes such as 0xc4, 0xc5, 0xb7, 0xb8, 0xcd, 0xce and 0xcf. These are repeated across the status helpers, the FPGA configuration sequence and the power helpers, so a reader has to remember what each byte means. A wrong byte would also be easy to miss. The class also carries leftover locals and redundant casts and copies that add noise. The goal is to make every vendor command readable by name and to tidy this clutter, with exactly the same bytes sent to the device and the same results returned.

Today every place that talks to the FX2 passes a literal opcode to SendVendorCommand. FPGAPowerOn and FPGAPowerOff use 0xc4 and 0xc5. The done check uses 0xb8, FPGAReset uses 0xcf and FPGAFifoMode uses 0xcd. The configuration routine powers off, powers on, pulses ProgB with 0xb7, later sets FIFO mode with 0xcd, and sends 0xCE only when USBFirmwareVersion is at least 20200211. The instance and static power helpers repeat 0xc4 and 0xc5 again. Only a few of these calls carry a trailing comment, so the meaning of most bytes lives in the reader's head. Elsewhere in the module the same clean-up is going on: status register words become named values on Status, and recMode checks become named values on ReceiveMode. This file should follow that pattern rather than stay the odd one out.

I will import the ControlUnit namespace and swap each literal for the matching entry of the FX2 command table there. The mapping is DEV_POWER_ON for 0xc4, DEV_POWER_OFF for 0xc5, DEV_PROG for 0xb7, DEV_GET_DONE for 0xb8, DEV_FIFO_MODE_16BIT for 0xcd, DEV_INFO for 0xCE and RESET_FPGA for 0xcf. I prefer a shared table over private constants in this class. The static PROMRDevice.SendVendorCommand path and the instance path both need the same codes, and a single definition keeps them from drifting apart. I still need to check that the constants have a type that SendVendorCommand accepts without a cast, and that their values match the old bytes exactly.

Alongside that I will remove noise that doesn't change behaviour. The two availability checks declare isAvailable = false and return it at the end. As far as I can tell, the loops return directly when a match is found and the local is never set to true, so returning false is the honest form. In the done check, the (Int32) casts on commandBuffer[0] and [1] are redundant, because bytes already promote to int. The result is still a big-endian value, where 0x00,0x31 gives 49, and only values above 48 count as done. The file loader allocates a buffer of the stream's length and then throws it away when it assigns the ReadBytes result, so I will just assign ReadBytes directly. In the init-command split, highWord is a temporary used once, so I will inline the top-16-bit extraction into commandWords[i * 4].

The edge cases are all about keeping behaviour identical. The power-off, power-on, ProgB order and the Wait pauses between them must stay as they are. The firmware gate on USBFirmwareVersion >= 20200211 must still guard DEV_INFO, and its second argument stays 1 while the others stay 0. The reply-length checks in FPGAPowerOff (at least 3 bytes), FPGAPowerOn and FPGAFifoMode (at least 2) and FPGAReset (at least 4) are untouched. Short replies still leave iret at 0. The word split must still put the highest 16 bits first, so 0xFA01000000000A00 still gives FA01, 0000, 0000, 0A00, and the bit reversal of file data still happens after the read.

Beyond this file, the ControlUnit table has to exist and be reachable from this project. The neighbouring files' Status and ReceiveMode values must also hold the exact numbers they replace. The comment mentioning 0xCE can stay, since it still describes the wire value.

A test should pin each FX2 constant to its old byte value: 0xc4, 0xc5, 0xb7, 0xb8, 0xcd, 0xce and 0xcf. If the device layer can be faked, a test should also record the sequence of opcodes during configuration and compare it with the old sequence, for firmware versions both below and at 20200211. Smaller checks should cover the 64-bit-to-four-word split and the done check's threshold behaviour.